The simple list can only report its visible area in world coordinates, but its items are laid out in the list's own local space. Once the canvas is scaled or the list is moved, comparisons between item positions and the visible area stop lining up. The list needs its visible area in the same local space its items use.

Right now the list rebuilds its bounds on every call from this object's world corners. Z stays 0, and both corners are zero when there is no RectTransform. Items are placed in local space, so checking them against those world bounds only works while the list's transform is identity. Any canvas scale, offset or parent transform puts the two spaces apart. HpScrollLoop now gives bounds in local space to match HpScrollItem.GetPosInContentSpace, and I want the same for this list. The difference is that this list uses its own rect, not a ScrollRect's.

I take RectTransform.GetLocalCorners and find the min and max over all four corners. I don't pull world corners back through InverseTransformPoint, because the local corners are already in the right space and need no round trip. A pivot away from the centre gives bounds that are not symmetric, and min/max handles that. Without a RectTransform, both corners stay zero, the same as the world version. For now I allocate a small corner array on each call instead of keeping a cached one as HpScrollLoop does. The method is private, so the callers in this class that compare item positions probably still need a look to switch them over. A test should pin down a scaled, offset list with an off-centre pivot and check that the bounds equal the rect in local units. It should also check that the result is zero with no RectTransform.